The trend chart in the HMI behaves badly in three situations. With "show min/max values" ticked and a series that has no points, labelling the extremes fails instead of being skipped quietly. In the alarm overlay, the result label reports the total number of alarms loaded even when a text filter hides most of them, so the count shown does not match the annotations on the chart. When loading alarms or set-value changes throws, the user gets no feedback at all. Wanted: the empty series is handled without error, the count matches what is displayed, and load errors show up in the result labels.

The min/max branch, entered when m_cbShowMinMaxValues is checked, calls Serie.Points.FindMaxByValue("Y") and FindMinByValue("Y") and then goes on to turn on SmartLabelStyle and label the points. On an empty series there is nothing to find, and the later code uses maxPoint and minPoint directly. So I guard both lookups on Serie.Points.Count > 0 and leave early if either result is null. Before returning I have to set this.Cursor back to Cursors.Default, because the method has already switched to the wait cursor and an early return would leave it spinning. I check for null as well as count because that is cheap and also covers a lookup that finds nothing.

In the alarm loop, entries that fail the m_tbFilterAlarms check are skipped, and annotations that throw are swallowed by the empty catch. Yet m_lblAlarmsResult shows alarms.Count. I could count the entries that pass the filter, but annotations that fail would still be counted, so I count only after Chart.Annotations.Add succeeds. The "Es wurden {0} Störungen gefunden" text stays the same and only takes the new count. If nothing passes the filter, the label reads zero while the filter and delete buttons stay enabled. That is right, because the user has to be able to change the filter again.

Both outer catch blocks currently hide failures. The alarm one only writes to the console in DEBUG, and the set-value one is empty. Putting exp.Message into m_lblAlarmsResult and m_lblSetValuesResult gives the user something to see, and the code after each catch, including Application.UseWaitCursor = false on the set-value side, still runs. Tests should cover three things: an empty series with min/max enabled gives no exception and resets the cursor, a filter that matches some alarms shows the matching count, and a forced exception shows its message in the label.